In the forest world, the weapon the player has bought and selected is not shown in the character's hands, and its life bar does not appear above it. Other worlds show both. The forest should show the held weapon and its life bar like other gameplay worlds, and only the base world should leave them out.

In CrossyController, both the weapon-selection path and the life-initialisation path are guarded by a check that currentWorldType is not WorldType.FOREST. Inside those guards, the code sets the weapon mesh when selectedWeapon.weaponMesh exists, and sets up the life display, with a further exclusion for TUTORIAL. So in the forest the held weapon and its life UI are skipped. That is the wrong world to skip. The world that should not show a weapon is probably the base, where the player is not playing a level. I am switching both guards to compare against WorldType.BASE. That keeps the tutorial exclusion and the rest of each block as they are.

I am changing both places together. Fixing only one would leave the forest showing a mesh without a life bar, or the reverse. I should still check whether anything else in the base world relies on these blocks running there. In the forest day-level test, after the game reaches Playing, the test should assert that Player.weaponMesh.sharedMesh is the bought weapon's mesh and that the life slider's GameObject is active.